The GrdMansioni grid asks the icon manager for its small and large image libraries using size names the icon size enumeration no longer accepts, so it fails to build. The grid should load its 16- and 32-pixel icons again, the same way the other grids do.

Right now the GrdMansioni Init picks its SmallImageList and LargeImageList through enIconSize.Small and enIconSize.Large. The other grids each used their own spellings, such as x16/x32 and Icon24/Icon48, or raw numbers. The grids that used spellings are moving to the explicit pixel names, Size16x16, Size24x24, Size32x32 and Size48x48. The combo box's new icon library also asks for Size16x16. So Small and Large are probably no longer members, and this file has to follow. I map Small to Size16x16 and Large to Size32x32, which matches what GrdAziende asks for. I leave the values as enum members and do not pass raw integers, even though one grid still calls Library(16) and Library(32).

Nothing else in this block changes. The Localisation default of "IT" stays as it is. So does the boInit retry: boInit stays False when LoadLayout fails, so a later Init sets the image lists again. It is worth a quick look at whether this file uses enIconSize anywhere else. A test should check that after Init the small list holds 16-pixel images and the large list holds 32-pixel images.